Constructing a multi-month view currently measures its months from inside the base class constructor. That runs virtual overrides and property getters before the derived control's constructor body has run. Measuring should be deferred so derived initialization completes first, while a freshly created view still reports a non-empty resolved month size.

The base constructor of UltraMonthViewMultiBase creates MetricInfo. MetricInfo's constructor copies the control's metricsVersion and immediately calls UpdateSizeCache. Field initializers have already run by then, but UpdateSizeCache reaches overrides and properties that a derived class like UltraMonthViewMulti may not have set up yet, because its constructor body runs afterwards. The existing comment even admits this. I considered guarding each override against partial construction, but that spreads the problem around. MetricInfo already compares its own version with the control's metricsVersion, so I will let that mechanism do the work. The constructor stops copying the version and stops measuring. The stored version then starts at its default, which probably differs from the control's, and the first read measures lazily.

I still need to check that metricsVersion on the control never equals MetricInfo's default value. Otherwise the first read would skip measuring. I also need to confirm that every read path goes through the version check. A test should create an UltraMonthViewMulti, set nothing, and assert that MonthDimensionsResolved is not Size.Empty. That pins down that the lazy first measurement really happens.